The transparency export always writes to C:\Transparencia.csv, but the message shown to the user names a file that includes the month and year. The user looks for that file and can't find it, and each month's export overwrites the previous one. The export should be saved under the month- and year-specific name that the message gives.

GeraCSV in TransparenciaForm builds a ";"-separated StringBuilder with one header line and one line per record, ordered by NOME or Codigo depending on alfabeticaRadioButton. It then writes everything to the fixed path "C:\Transparencia.csv", replacing any earlier file. The message apparently refers to a file named after [Shared].Mes and [Shared].Ano, so the name written and the name announced disagree. I'll build csvfile by concatenating "C:\Transparencia", [Shared].Mes, [Shared].Ano and ".csv". That matches the message, and replacing an earlier file still applies, but only to the same month and year.

I still need to check how the message formats Mes and Ano, for example zero padding or a separator, so the two names match exactly. I also need to confirm those shared values are set before GeraCSV runs. I'll update the summary comment to describe the new name. A test should pin the generated path for a known month and year and check that it equals the path the message reports.